The two-way Excel sync code doesn't hang together. Its date, column-letter and resource helpers are reached through a `lib` reference instead of one shared helper class. Creating the project sheet and the per-resource timesheets is also missing. Export to Excel and reading edits back should both work end to end.

On read-back, this code takes columns 2 and 3 of the current row on the project sheet. It turns each Value2 into a DateTime through Convert.ToInt64 and DateTime.FromOADate. It then writes the value to the topic's Task.StartDate or Task.DueDate only when the date is later than the minimum date and differs from the current one. The threshold comes from `lib.MinimumDate`. The Gantt, project-fill and timesheet code uses the same `lib` reference for MinimumDate, ColumnLetter and GetResourceTaskManager. I am moving all of these to the static helper class by name, ExcelHelpers, so every caller in this namespace shares one definition and never relies on a per-class field. That same work also fills in the missing Create and CreateTimesheet steps.

The comparison stays strict. An empty cell, or one the fill step set to 0, converts to the OLE automation base date. That must stay at or below MinimumDate so it never overwrites a real task date. I still need to confirm the constant's value does this.

A test should pin down three cases. A zero cell leaves StartDate and DueDate unchanged. A valid later date updates them. An unchanged date triggers no assignment.